The batch-conversion routine that merges several files into one output holds the chosen output name in two places: the `singleFileName` value it receives, and a local copy `fn` made from it. The local copy adds no meaning and makes the merge path harder to read. It also invites the two to drift apart in later edits. The per-file path variable `file_save_path` uses underscores, which doesn't match the camelCase used around it. Please tidy these up so the code reads consistently. The title, output path, numbered-suffix naming and save location must all behave exactly as they do today.

In the combine branch, which runs when `files.Length > 0 && isCombine != false`, the code copies `singleFileName` into a local `fn`. It uses `fn` three times: as `combineUmd.Title`, in the first `newpath` format, and in the `while (File.Exists(newpath))` loop that appends " (n)" with `++fileCount`. `fn` is never reassigned, so it is purely an alias. I'll drop it and use `singleFileName` directly at those three spots. The resulting strings are identical, including the suffix sequence, since `fileCount` still starts at 0 and is pre-incremented.

In the per-file branch, the output directory is picked as `files[i].DirectoryName` when `isSaveToOrigin` is set, otherwise `savePath`. That value is held in `file_save_path`. I'll rename it to `fileSavePath` to match the camelCase locals elsewhere, and update both call sites, `Utility.TxtToUmd` and `Utility.UmdToTxt`. The arguments passed stay the same, and so does the `encoding` argument.

The companion routine in the other source file does the same thing with its own alias, `fileName`, used for `umd.Title` and the `filePath` suffix loop. I'm making the matching substitution there so both merge paths read alike. There is no edge-case behavior to reconsider, because nothing semantic changes. A test should still confirm three things. First, the merged output gets the title `singleFileName`. Second, it lands at `spath` + name + ext. Third, when that file and the " (1)" variant already exist, the result is the " (2)" name. A per-file test with and without `isSaveToOrigin` should also check the destination folder.